The compiled AIF structures have fields whose names carry no meaning. A module's context is `vjz`, with the start flag `vhe` and the instant and termination conditions `vhj`, `vhk` and `vhl`. The control and data flow are `vkb` and `vkc`, each split into `vio` and `vip`. A linked system's parts are `vku`, and each part holds `vix`, `viy`, `viz` and `vjc`. Code and tests that read compiler output are nearly impossible to follow or review. I want these fields to have descriptive names, with behaviour unchanged and every existing check still expressing the same facts.

Right now the compiler tests read the AIF output through opaque member names. For the sequence `o; l1: pause; p`, the test compares `a.vkc.vio` with a guarded emit of `o` under the start flag. It compares `a.vkb.vio` with setting `l1` as next, and it checks that `a.vkb.vip` is empty. Nothing in those names says that `vkc` is the data flow, `vkb` the control flow, or that `vio`/`vip` are the surface and the depth. The comments in the tests carry all the meaning ("a pause never terminates when started"). The same holds for the linker code: `LinkAbbrevs` and `FlagDecls` iterate over `c.vhe, c.vhf, …` and `m.vka`, and the documentation comment on `CompileDeclStmt` has to spell out which `vh*` flag is which.

So the real fix is to give the fields names where they are declared and then follow every reader. In the compiler that means `context` with `StartName`, `PromptName`, `AbortName`, `SuspendName` and `StrongAbortName`. It also means `InstantCondition`, `InstantDoneCondition` and `TerminateCondition`. Beyond those come `controlFlow`/`dataFlow` with `surface`/`depth`, then `abbrevs` and `localDecls`. On the system side they are `parts`, and on each part `nameIndex`, `interfaceDecls`, `localDecls` and `dataFlow`. The doc comments that mention the old names also need updating. The comment on `Compile` can simply drop the reference to the drivers' field.

I could instead keep the old fields and add readable properties on top, or give the tests small helper accessors. That would leave two names for every value, and the cryptic ones would keep spreading through new code. A straight rename gives one name per concept. The compiler catches every missed use, so the risk is low.

Two spots need care. First, `dataFlow` and `localDecls` appear both on the module and on a system part, but with different shapes. On the module, `dataFlow` has `surface` and `depth`. On the part it is a flat sequence of guarded actions, since the test checks `p1.dataFlow` directly for an `Emit("a")`. I have to make sure each reader gets the right one. Second, I am only renaming the AIF and system types here. `Decl`'s `vwz` (used as `d.Item2.vwz.IsLabel`) and the statement fields like `tde.tda` keep their names for now. The tests therefore still mix old and new names, which is acceptable for this step. I also need to check that the new flag names match the roles the comments give them. The tests only ever set all four preemption flags to false together, so they would not notice a mismatch.

Beyond this test file, the elaboration tests that take `sys.vku`, `p.vix` and `a.vkc.vio` need updating. So does the front-translation comparison test, which builds its environment from the context flags, `vkf` and `vka`, and compares against `vhj`/`vhl`. Other files probably use these fields too, such as the macro-step simulator and anything that prints AIF. The build will list them.

For testing, the existing assertions are the right pin. Each compile test should assert exactly the same guarded actions and conditions as before, now under readable names. That covers the sequence, parallel, abort/weak-immediate-abort/suspend and local-declaration cases. The link test should still see parts D1 and D2 with interface `a, o`. The simulation tests should still produce the same traces, the same printed macro-step text and the "no fixpoint" error. If all of these pass unchanged in substance, the rename has not altered behaviour.